The level-completion screen script is harder to read than it needs to be. The fields that hold the player's state from the start of the shop visit, used so a refund can restore it, use a terse, unclear "s" prefix that doesn't match the neighbouring start-of-visit fields. The beam gun frame is toggled through a redundant property hop. Gun purchase checks for the beam gun with a bare number. I want this tidied so the intent is obvious, with no change in behaviour: same prices, same refund result, same panels shown. This matches the small cleanups going on across the other scripts.

When the screen opens, the script snapshots the player: `startBank`, `startUpgs` and `startLevels` follow one naming style, but respawn cost, owned guns and current gun go into `sRespawnCost`, `sGunsOwned` and `sGunType`. The refund path copies `startLevels` back into `UpgradePanel.Levels` and the three "s" fields back onto `UpgradePanel.PlayerToUpgrade`. The names mean the same thing as the `start` ones, but the single letter hides that. So I'll rename them to `startRespawnCost`, `startGunsOwned` and `startGunType` in the declaration, in the snapshot and in the refund restore. They are private, so nothing outside this class can refer to them, and the three sites are all that need touching.

In the routine that refreshes the upgrade display, `BeamGunFrame.gameObject.SetActive(...)` appears in both branches. The sibling panels, `BeamDamagePanel` and `BeamGunPanel`, are called with `SetActive` directly. That suggests `BeamGunFrame` is already a `GameObject`, and on a `GameObject` the `.gameObject` property just returns itself. I need to confirm its declared type before dropping the hop. If it is a component, `SetActive` wouldn't exist on it and the compiler would tell me at once. `NewBeamGunButton.gameObject` stays as it is, since that one is probably a Button and really needs the hop.

`BuyGun(int gun)` sets the owned flag with `1 << gun` and assigns `(GunType)gun`, then charges 20000 when `gun == 3`, and a different amount otherwise. The 3 silently means "beam gun". Comparing `(GunType)gun` against `GunType.BeamGun` states that directly and keeps the check tied to the enum rather than to a number. I prefer this to adding a named constant. The enum already exists and the method already casts to it, and a constant would just be a second source of truth. The catch is that this only preserves behaviour if `GunType.BeamGun` really has the value 3. I need to check the enum definition, and also that `GunFlags.BeamGun` equals `1 << 3`. Otherwise the 20000 charge would move to a different button. The display code's test `(GunsOwned & GunFlags.BeamGun) == GunFlags.BeamGun` relies on that same pairing.

Nothing else should need to change. The UI buttons call `BuyGun` with an integer, and that signature stays the same. The other scripts getting similar touch-ups are independent of this one: compound assignment in the damage code, an inlined elapsed time, dropped `this.` qualifiers, and reuse of a cached position.

Tests worth having are behavioural, since the point is that nothing changes. Buying the beam gun should deduct 20000 and set the beam flag. Buying another gun should still take its own price. A refund after buying should restore respawn cost, owned guns and selected gun exactly. The beam gun frame should still show when the beam gun is owned, and otherwise follow `BeamGunUnlocked`.